Right now the dead screen's statistics don't count shots the player fires or robots the player kills. A player who shoots a poacher dead still sees zero for both. I want every shot the player fires with a gun, and every bot the player lands the killing blow on, counted in the game stats. Both numbers should then show up on the dead screen, so the summary matches what happened.

Today C_Gun takes ammo off per shot and fires its projectiles, and C_CharacterHealth sends "GotHit" and calls LoseHealth when damage comes in. Neither one touches C_GameStatsManager, so m_ShotsFired and m_RobotsKilled never move. I'll bump m_ShotsFired in C_Gun right after the ammo is consumed, but only when the user has a C_FPSPlayer, so bots firing their own guns aren't counted. I'll count it once per shot, not once per projectile. Otherwise a multi-projectile weapon would inflate the number. For kills, the place that knows a blow was fatal is the damage handler, after LoseHealth. There I'll increment m_RobotsKilled when the target IsDead, the dealer is non-null and has a C_FPSPlayer, and the target has a C_BotAICore. Deaths from bleeding or starving go through the other health path, so they won't credit the player. Whether a hit on an already-dead bot could count twice probably depends on how IsDead and LoseHealth behave, and it still needs a look.

The test gives the player a rifle with exactly one round and equips it to slot 0. It spawns a poacher 8 units in front of the camera with 1 health and fires once. It checks the poacher is gone or dead, then kills the player and reads the dead-menu stats text. That text should contain "被杀机器人:1" and "开的枪数:1". This pins one shot and one kill end to end through the menu.